The in-game UI test for selection screens covers only two cases: a click on the empire's city opens the settlement screen, and a click on its army opens the army screen. Two more selection paths have no test. One is a click on the empire's squadron, which should open the squadron screen with the cursor's name and units. The other is a click on a minor faction's settlement, which should open the minor faction screen with that faction's name. Extend the coverage so these paths are checked along with the others and regressions in them are caught.

The test today builds a new game and gives it one settlement, owned by empire 0, on a city tile. It adds one city-center district and one army, then enters the game. It fills the settlement cursor snapshot with the name "Aspar" and clicks the only non-null district presentation entity. It checks that the settlement screen shows that name. Then it clicks the army and checks that the army screen replaces the settlement screen with two unit items. Squadrons and minor factions are never selected, so nothing in the test exercises their screens.

I plan to grow this one test instead of writing separate ones. The sequence is part of what should be checked: each new screen should take the place of the previous one. Running the squadron click after the army click lets me assert that the army screen is no longer shown. Running the minor faction click after that lets me assert that neither the squadron screen nor the settlement screen is shown. It also shares the cost of setting up the game. The test is renamed to match its wider scope, and its summary is extended.

The game data needs more content. For a minor faction, the empire array needs at least a second empire that is not human-controlled and has a minor faction definition name. I copy entry 0 into three slots and then edit the copies. Empire 1 becomes "MinorFaction_01" and gets cultural proximity entries for each of the three empires. Probably the minor faction screen or its patronage snapshot reads those per empire, so three entries avoids index errors. Empire 2 is a second non-human empire with its own GUID. A second settlement with GUID 13 is added on a separate tile for empire 1, together with its own city-center district. That makes two city centers, so I move the district construction into a small helper, CityCenter, instead of repeating the long initializer. The territory data also gets mutual adjacency between territories 0 and 1, since the minor settlement is probably in a different territory and some presentation code may expect neighbours. For the squadron I add one SquadronInfo with GUID 51, a single archer unit, and a leader GUID of 33 on its own tile.

One edge case follows directly. The existing click picks the district with Single over non-null entities, and with two districts that call would throw. Both clicks therefore have to filter by WorldPosition, matching the city tile or the minor tile. The squadron click uses GetSquadron(51) to find the presentation entity.

The squadron cursor snapshot needs enough data that the screen does not fail. That means the GUID, the name "Zephyr", the tile, a unit count of 1, an action array sized to one more than the largest SquadronActionType value, one unit info and one unit state. For the minor settlement, the settlement cursor gets GUID 13, empire index 1 and a full-sized action array. Waiting for the minor faction screen also has to pump MinorPatronageSnapshot, because that screen probably depends on it as well as on the settlement cursor.

The new assertions check three things. The squadron header label shows "Zephyr". The squadron's management panel holds exactly one filled unit item. The minor faction header label contains "MinorFaction_01". I use Contains because the label probably formats or localizes the definition name, so an exact match would be fragile. Other changes that let these paths work in the test environment, such as the Unit helper and snapshot plumbing, live elsewhere and still need a look.